The native STL types used to pass profile names between the profile list and the rename dialog have cryptic names such as std.ai and std.b. That makes the interop code hard to read and review. These types, and the places that use them, should carry names that say what they are: a vector of strings and a basic_string.

Today getProfileNames allocates a 16-byte std.ai through Module.@new and sizes it with Module.ajq to the item count. It then writes each name into a 28-byte std.b slot at a stride of 28 from the vector's first pointer at offset 4. Inside each slot it zeroes the byte at +4, zeroes the size at +20 and sets the capacity at +24 to 15. The shared type declarations say std.ai is vector<basic_string<char>> and std.b is basic_string<char>. Nothing in the names conveys that, so a reader has to look up the struct comments to know what the pointer arithmetic means.

I am renaming the structs where they are declared: std.b becomes basic_string and std.ai becomes vector. The allocator and list types get the same treatment. I will update every user together, because a partial rename will not compile. That means the Module helpers (ain, aiq, air, ais, ait), FrmRename's setProfileNames and allprofileNames field, the StlString alias, and the unit tests. The layout does not change: the sizes, the 4/20/24 offsets and the 28-byte stride stay as they are. The existing tests on string assignment and on a vector of three names should still pass unchanged apart from the type names. That shows behaviour is preserved.